TextToString mis-reads an escaped backslash that comes right before the letter n. Text holding the two characters backslash and n is decoded as a line break, so the value does not round-trip. Escaped backslashes should come back as a literal backslash, and only a real \n should become a newline.

Today TextToString unescapes with four sequential Replace calls. It turns "\n" into "\r\n" first, then handles "\,", then "\;", and collapses "\\" last. The existing comment even admits the flaw. In "\\n", meaning an escaped backslash followed by n, the second backslash and the n match the newline replacement before the backslash pair is ever collapsed. Reordering the calls cannot fix this. Collapsing "\\" first would wrongly create new escape sequences out of the freed backslash. Chained replaces always see the output of earlier steps.

So I'll decode in a single left-to-right pass with Regex.Replace. The pattern is a backslash followed by one of n, comma, semicolon or backslash. The evaluator maps n to "\r\n" and returns the other captured characters as they are. Matches don't overlap, so "\\" is consumed before any n can pair with it. A backslash before any other character stays untouched, which matches the old behaviour for unknown escapes. Tests should pin "\\n" becoming a backslash and n, "\n" becoming CRLF, "\\\n" becoming a backslash plus CRLF, and a round-trip through StringToText.